Recording in this view model has three robustness problems. First, when starting a recording fails, the UI reverts but the recording timer worker keeps running until someone stops a recording. Second, starting a new recording worker can reset the stop signal for an earlier worker that has not yet seen it. Third, when device parameters are restored after a device reopens, a saved audio device ID that matches no current device leaves no audio device selected. If no device is open, restoring the view stretch fails. A failed start should fully reset state, saved audio settings should fall back to a usable device, and a missing device should not break the restore.

Today the recording path starts a BackgroundWorker for each recording. Inside DoWork, the first thing the worker does is set WorkerCalcel to false. The loop then runs until StopRecord sets that flag to true. The catch block around the start sequence sets IsRecording to false, clears TimeSpan and restores the button visibilities. It never touches WorkerCalcel, so after a failed start the worker keeps ticking until StopRecord happens to be called.

There are two causes, and both come from where the flag is written. Nothing on the failure path sets it. The reset also happens on the worker thread at some later point. If a worker from a previous recording has not yet seen the true value, the new worker's reset clears the flag for both of them. My fix is to set WorkerCalcel to true in the catch block and to move the reset out of DoWork. The reset then happens synchronously, before the worker is created, on the caller's thread. That puts the write in a known order with StopRecord's write.

I could use the worker's built-in CancelAsync, since WorkerSupportsCancellation is already set to true. That would mean keeping a reference to each worker and changing how StopRecord signals the loop. Keeping the shared flag and just fixing where it gets written is a smaller change.

The restore callback has two more problems. The guard checks that AudioDeviceCollection has at least audioId + 1 entries, but the lookup matches by Key. FirstOrDefault therefore returns null whenever no key equals the saved ID, even when the count check passes. I will fall back to the first device in the collection with a null-coalescing second FirstOrDefault. The count guard already ensures the collection is non-empty, so that fallback is non-null. The view stretch restore reads reDevice.VideoPameters[0] from DevicesPresenter.Instance.CurrentOPDevice. I will skip it when reDevice or reDevice.CurrentDevice is null. Whether VideoPameters can be empty while CurrentDevice is set still needs a look. I'm assuming it isn't.

Tests should check four things. A start that throws should leave WorkerCalcel true and the worker loop exiting. Starting a recording should clear the flag before DoWork runs. A saved audio ID with no matching key should select the collection's first device. The restore should complete without an exception when the current device is null.